The STOP_GAME_TIMER debug dip switch has no test showing that a running round actually responds to it. The suite should confirm that turning the dip on freezes the round's timer and turning it off lets the timer count down again, so the debug aid can be trusted.

Today the dip switches are only exercised by the debug setting screen's toggle. That test checks that STOP_FLOW reads back on and is kept in PlayerPrefs, but nothing checks that a round honours STOP_GAME_TIMER. The debug tests are being reworked to cover the home's debug window and its skill-button popup instead, so the dip check moves to where the round is tested, next to the time-plus tests. It goes through the round's behaviour rather than through the toggle plumbing.

In the new test I start a Round, set the dip through the DipSwitchPorthos indexer, and record UiGameTimer.Timer. I then use Game.RunUntil with a predicate that is never true, so it simply runs for 60 frames, and the timer must equal the recorded value. Clearing the dip goes in a finally block so a failed assertion cannot leave the switch on for later tests. After that, another 60 frames must bring the timer below the held value. That shows the hold is caused by the dip and not by a timer that never runs.